The add-in still refers to the old, long-style names for file types and connection modes, such as the unknown and work-drive file types and the connected server state. Those names no longer match the renamed interop enumerations, so this code has to move to the new names to keep building and behave as before.

In this file, the document lookup first drops the cached Office document and returns null when the add-in file's type is the unknown type. When the work-drive check is requested and the type is the drive type, it goes on to look at the drive document's profile. Separately, the token-refresh path returns true only when a refresh was requested and the server reports the connected mode. These comparisons use the old enum members `IW_FILETYPE_UNKNOWN`, `IW_FILETYPE_WORK_DRIVE` and `IWEnumConnectionMode.CONNECTED`. The interop enums have been renamed, so those comparisons need to point at `EnumFileType.Unknown`, `EnumFileType.Drive` and `IWEnumConnectionMode.eOnline`.

I'll only map names one-to-one and leave the logic alone. Related files move to the same new member names, so the rename needs to be consistent across the project. Other files still need a look for leftover old names. A test should pin down that an unknown-type file still yields null, that a drive file with work-drive checking still reaches the profile check, and that refresh returns true only when the server is online.